When a transaction is saved for a customer, the transaction does not get the customer's details put on it in one consistent way. That covers the customer card link, receivable, payment term, territory, project, the invoiced-to customer when the request asks for it, the sales rep, the billing address and phones, and the shipping block. Billing address and phone fields the request leaves empty should come from the customer's card, so saved transactions are complete and match what Acomba shows for that customer. Shipping details should be taken from the request when it supplies them.

The processor already looks a customer up from the request's client (ClientDAO.Instance.GetAcombaCustomerByNumber). What it lacks is a single place that takes that Customer card and fills the ITransaction from it and from the request. I want one private helper, SetCustomer(request, transaction, customer), that the save paths can call once they have resolved or created the customer. The DAO side is gaining a CreateCustomer, so a freshly created card may be the one passed in.

The helper copies the customer's CardPos and CuNumber, plus CuReceivable, CuTerritoryCP and CuProjectCP. It sets InInvoicedToCP from CuInvoicedToCP only when request.UseInvoicedTo is true. The sales rep comes from the request, not the customer, and falls back to 0 when SalesRep is null. For the term, I read the card through PaymentTermDAO.Instance.GetAcombaEntityByCp(customer.CuTermCP) and cast it to CustomerTerm. I set the description only when that returns something, because a missing term should not fail the save. The term number is a property that only Transaction027 exposes, so it is set behind a type check and not on the interface.

Billing address fields and the main and fax phones use the request's client value and fall back to the customer's own with ??. That fallback only fires on null. An empty string from the request will overwrite the customer's value, and that is worth keeping in mind. Shipping is different. When ShippingInfo is null I return early and write nothing, because there is no customer-side shipping source to fall back to. When it is present I copy every field, including the phone and fax number, extension and description, through the indexed InShipPhone* properties.

Type names collide now. SaveTransactionRequest lives under Requests and SaveTransactionResponse under Responses, and other namespaces are in play, so I add using aliases here and in the sibling processors. A Config alias also pins AcombaService.Configuration.Config. The order-to-invoice processor does its own copying from the order in CopyAddresses, so it does not need this helper. I still need to check that each save path calls SetCustomer before AddCard or ModifyCard, and that it runs after any reservation.

A test should check these cases:
- A request with no address or phones takes the customer's CuAddress and CuCity and its Ph_Number and Ph_Fax values.
- A request that supplies them overrides the customer's values.
- InInvoicedToCP is set only when UseInvoicedTo is true.
- A null SalesRep yields 0.
- An unknown term CP leaves the term description untouched.
- A null ShippingInfo leaves the ship fields alone.
- For a Transaction027, InTermNumber equals term.CTNumber.